The variable-children listing in GdbSession2 is out of step with the rest of the session code. Sibling parts of GdbSession2 and the MiOutput types now use a consistent, readable API, such as Settings and GetValue, and Items on tuples. This method still calls the old member names for the feature check, the command execution, the result lookups and tuple enumeration, so it no longer lines up with its neighbours. It should work against that same API while keeping its behaviour unchanged: simple-values handling, slicing, the range fallback, and map detection.

Right now the method builds a "-var-list-children" command. It adds " --simple-values" only when the simple-values flag is supported, which it reads from DebuggerVersion.Features. It first tries a slice name, then the variable name plus a range. Then it tries the bare name, and if that succeeds it sets expandState.NoRangeSupport. It reads "children" through result.Find and walks either an MiList's Items or an MiTuple's Values. It checks "displayhint" for "map". The partial-class siblings now use names like GetValue, Items on tuples and Results on responses, so this file has to follow.

The change is a rename, not a redesign. The feature flag moves to Settings.Features. Every ExecuteCommand call becomes ExecuteDoneCommand. Find becomes GetValue, and MiTuple's Values becomes Items. I keep all three call sites in step so the slice, range and fallback paths behave the same. I'm assuming ExecuteDoneCommand still returns null when a command doesn't come back as done, because the range fallback and the "if (result == null) return null" guard depend on that. I need to confirm this before I trust the fallback. GetValue must also return null for a missing key, so the "?.AsString()" on displayhint still works.

Other partial files of GdbSession2 need the same sweep, and so does anything else that still uses the old names, so it's worth a search. A test should check three things. A range failure should fall back to the bare command and set NoRangeSupport. Children given as a tuple rather than a list should still be listed. A "map" displayhint should still be detected.